Saves that contain loot points, static loot points or rebel bases can't be restored. When loading, the component factory doesn't recognise their saved type names. So whether a point was looted, what a storage held, and a base's remaining guards and last stock time are lost. These states should survive a save and reload.

The factory in this file switches on a component's StringName and builds the matching save model from its JSON, for types such as the market, oil refinery and safehouse terminal components. The loot point, static loot point and rebel base models now each have a StringName and a JSON constructor: "loot_point", "static_loot_point" and "rebel_base". None of these has a case in the switch, so loading one falls through to the default branch. I could resolve types by reflection or a registry, but the existing code is a plain switch. Adding three cases that match the others keeps it consistent.

RebelBaseSaveModelComponent lives in the ComponentsSaveModelsTypes namespace, so this file needs that using. The other two are in StaticEnviroment, which is already imported. A test should round-trip each model through GetSerializedJson and this factory. It should check that Looted, LastOpentTime, the inventory, AvailableUnitsCount and LastSpawnTime come back intact. A whole-world test that saves and reloads with a rebel base present would also be worth having.